Two job tests drive the same vault-battle sequence step by step: add a vault key through the debug cheat, open the minigame from the map, choose the vault entry, confirm the puzzle intro and win the battle. The sequence is copied in both places, so any change to the map menus or battle flow has to be fixed twice. One shared routine should drive it for both tests, with the same behaviour.

Today the team-slot level-up test grants the key with its own Cheat helper. It then presses MinigameButton, sends "right", "right", "confirm" with 1f waits, waits until PuzzleIntroMenu is on top and not transitioning, confirms with a 2f wait and calls WinBattle. The other job test repeats the same steps. Its only difference is that it calls GWSubmitCheatLoader.DoRequest directly and waits for Loading to clear. I want one copy of this. Because the other class has to reach it, I am making it an internal static method on TeamSlotTests that takes the JobsHost as a parameter. I am not keeping it as an instance helper, since that would tie it to m_Host. For the same reason it cannot use the instance Cheat helper. So it sends the VaultKeys request itself and waits for the loader. The key count is read from GWGameState when the call runs, so it still asks for one more key than the player holds at that moment.

Each caller keeps what comes around the battle. The level-up test still sets level and glory before it and reads unlocks after it. The other test still goes to the map first and handles the results menu afterwards. The check is that both tests behave as before: the battle is reached and won. The level-up test must still see its unlock text, and the other test must still get from results back to the map.